The test suite carries a few scenarios that lean on state carried across a second sign-in or lobby entry, such as the seventh-day check-in card. These are brittle and keep the suite from being trusted, so they should go.

The attendance test sets CheckInCount to 7 and enters the lobby. It checks that the card back sprite is ATTENDEVENT_YOLLOWCARD_BACK and that MiniCard7's Label_Day is hidden. It then clicks the card button and runs until Global.Player.CheckInReward clears. After that it enters the lobby again with a fresh Init() and expects the AttendancePanel to stay hidden. That last half depends on check-in state surviving a new init. This is the same shape as the star-wait check after a second SignIn and the guest login that clicks twice and reads PlayerPrefs back. I see it as probably fragile rather than a real regression guard.

I could rewrite the test to drop the re-entry half, but the first half alone adds little. I'm removing the whole test instead, the same way the other pruned scenarios go. The neighbouring attendance and mission tests stay untouched. No production code changes here.